Today `btp_IsAssignable` on the ContactLoadFormat wrapper lets any exception from the instance conversion escape to the native caller unhandled. Such a failure should be reported through the usual host channel and produce a clear error result, the same way other exported entry points behave.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, tests the result against `ContactLoadFormat`, and returns 1 or 0. The doc comment says outright that it has no try/catch. So if the conversion throws, for example on a bad handle, the exception crosses the native boundary with nothing to catch it. The other exported entry points probably already guard themselves, and this method was left out. I'll wrap the body and keep the 1/0 result unchanged. A `PyInterruptContextException` returns -1 without reporting, because it's an interrupt rather than an error. Any other exception goes to `ExchangeHost.ReportException` and then returns -1.

I'm using -1 as a third value instead of folding failures into 0, because 0 would look like a real "not assignable" answer and the caller couldn't tell it apart from a failure. Callers will need to handle -1, and that still needs a look. The doc comment should now say that a failure is reported and returns -1. The same wrapping belongs on the sibling `btp_IsAssignable` methods for the other types (ExchangeException, the EmlValidation types, BodyContentType, TransferEncoding, ContactSaveFormat, Guid[], int[] and so on), so they all behave the same way. Tests should check that a matching instance gives 1 and a non-matching one gives 0. They should also check that a failing conversion gives -1 and is reported, and that an interrupt gives -1 without a report.